The scheduled report export form does not start its work when it opens. The routine that reads the task's settings, opens the scheduled-report rows and runs the export is never called, because nothing ties it to the form's activation. This file also calls quoting, emptiness and full-version helpers through the data-access helper class, while the rest of the form now takes them from the shared global module. The form should start its export when activated, and it should use the same shared helpers as its other parts so it builds and behaves consistently.

Right now `Activate_Renamed` is a private Async Sub with no `Handles` clause. Nothing in this file calls it, so the whole export flow never runs when the form comes up. That flow opens `_reportSource` against `tblScheduledReports` or the prefixed SQL table, copies the connection settings into `ADConnectionManager`, and walks the shared folder lists to export or mail each report. From its name it was meant to be the form's activation handler, so the fix is to declare it with `Handles MyBase.Activated`. I could add an explicit `AddHandler` in the constructor or the load code instead, but the `Handles` clause keeps the wiring on the method itself and touches nothing else.

The other half is helper placement. The other partial files of `ReportExportForm`, and the record-lookup code next to it, already take `Quotes`, `ISEmpty`, `OpenDBConnectionEx`, the close helpers and `CursorLocationEnum` from `mGlob`. This file still goes through `DataAccessHelper.Quotes`, `DataAccessHelper.ISEmpty` and `DataAccessHelper.GB_FullVersion`. The members will probably not resolve on `DataAccessHelper` for much longer, or they will drift from the `mGlob` versions. So I will point every such call here at `mGlob`. That covers the task-name quoting in both backend queries, the domain or host fallback for mail, the total-units mapping, the trimmed-entry checks in every folder loop, and the full-version branches that choose between bulk copy and the grid export.

I am keeping the state that really belongs to `DataAccessHelper` where it is: `strTotalUnits`, `lngTotalUnits`, `strUnitDisplayName`, `SQLExportTimeStamp` and `BackEndDatabase`. Those are data fields, not general helpers. The other files still read `BackEndDatabase` from `DataAccessHelper` too, so moving those fields would spread this change far wider than it needs to go.

Behaviour has to stay the same across the switch. `mGlob.Quotes` must wrap and escape the lowercased task name the way the old helper did, or the Access `lcase` and SQL Server `LOWER` lookups will stop matching. `mGlob.ISEmpty` must still treat a trimmed blank folder entry as empty, so those entries are skipped before `PutUNCFolderPathName`. The total-units mapping depends on it as well: "Unlimited" gives -1, a non-empty value goes through `CLng`, and anything else falls back to 10. A different idea of emptiness in `mGlob` would change that default. I should confirm both helpers match before I rely on them.

Wiring to `Activated` has one consequence I need to look at. That event fires every time the window regains focus, not just once. The routine is Async and does long work with awaits, and it begins with a guard on `_isCancelled`. I need to check whether a second activation can re-enter the flow while an export is still running. If it can, a guard is needed so the flow runs only once.

A test should pin down four things. The flow starts when the form is activated. The generated SELECT text for both backends is the same for mixed-case task names and names containing quotes. Blank or whitespace-only folder entries are skipped. The total-units mapping gives -1, the parsed value, or 10 as expected. Full and evaluation builds should still take their existing separate export routes.